When the guided single turret stops firing, starts a new round or is disabled while a missile is still sitting at its fire point, that missile is never given back: it stays visible and attached to the turret instead of returning to the pool. A missile that has already been fired also stays tracked by the turret. A held missile should be cleanly returned, and a fired one left alone, so pooled missiles are not lost or disturbed.

GuideSingle already has cleanup in FireStart, FireStop and OnDisable. It reparents projectileTrans to projectileTransParent and clears both, but only when both fields are non-null. Where the missile is taken from the pool, only projectileTrans is set, so projectileTransParent is probably never filled in and the cleanup never runs. Even if it did run, reparenting alone leaves the missile active, so the pool probably never sees it as free. I plan to record projectileTrans.parent right after the missile is taken from the pool, before the scale tween and any move to the fire point. In each of the three cleanup paths I will deactivate the missile before reparenting it.

Once the cleanup works, it creates a new risk. After projectile.Fire the turret still holds projectileTrans, so a later FireStop or OnDisable would deactivate and reparent a missile that is already in flight. I will clear projectileTrans right after Fire. The stale projectileTransParent can stay, because the check needs both fields and the next spawn overwrites it. MineTurret follows the same hold-then-fire pattern, so it also gets the reset after Fire, and its release paths probably need the same look. A test should check that stopping, or the game ending, while a missile is held leaves that missile inactive and under its pool parent. It should also check that a missile fired before a stop keeps flying and stays active.